A chef's cooking animation can freeze the game. If the chef's Spine data has neither a levelled cooking clip nor the bare clip name, resolving the clip never finishes. Setting the chef's scale also fails when the chef has no platform. Both cases should degrade quietly instead.

In the eCookingAnim branch, the chef looks for a clip by stepping mLevel down one at a time. It rebuilds mAnimationWithLevel with a level suffix while mLevel is at least 1, and falls back to the bare name after that. The only exit is mAnimations.Contains succeeding. When the bare name is missing too, mLevel keeps dropping forever and the frame hangs. I'll bound the loop with mLevel >= 0. Once the bare name has been tried and mLevel falls below zero, the loop ends, and a comment promising "no clip is played" has to be true in practice. I still need to check that the code after the loop copes with an unresolved name and a negative mLevel rather than passing it to Spine blindly.

The scale method writes mPlatform.transform.localScale without a check, so a chef with no platform throws before the DOScale tween runs. A null guard on the platform assignment alone keeps the chef's 0.2s tween in all cases. Tests should cover a skeleton with no cooking clips at all, which must finish without playing a clip, and a scale call with mPlatform null, which must still tween the chef.